The monitor pairing page model no longer compiles against the current shared message and logging types. It still refers to old names for the monitor result trigger and status values and to the old warning log level. It needs to report the same outcomes under the current names, so the mobile app builds and the message receivers keep reacting correctly.

When pairing or syncing finishes, this page model sends a MonitorResultMessage. Today it sets From to Trigger.HeaderToggle when FromHistoryBar is true and to Trigger.PairPage otherwise. For the plain sync-or-pair path it sets Result to Status.Synced or Status.RePaired. It also logs the missing Android location permission with LogLevel.Warning. Those members no longer match the shared types. The header page model now checks for Status.Paired, the activity page model checks for Status.Unknown, and other files log at LogLevel.Warn. So the fix is a rename, not a change in behaviour. HeaderToggle maps to HistoryBar, PairPage maps to Default, RePaired maps to Paired, and Warning maps to Warn.

I keep the same branching on FromHistoryBar and isSync. The second send still passes resultStatus through unchanged, but how that value is built probably deserves a look. A test should check that a successful non-sync pair sends Paired with the Default trigger, and that the history-bar path sends HistoryBar. Because the header page model reacts to Paired, such a pair should also mark it as having a monitor.